The Nexus update window handles only one installed mod and one target file per opening, so updating several outdated mods means repeating the flow for each. It should accept a set of mod/file update pairs in one window, install each, and still record each mod's Nexus receipt.

Today the test opens NexusForm with the installed ModInfo and the resolved NexusFile as separate arguments, followed by a trailing null. It then checks that the refresh callback fired once, that the form closed, and that the catalog shows version 1.1.0. I want the form to take a collection of requests, each pairing a mod with its file. The single-update case becomes a one-element batch, and the test passes null for the old mod and file slots. I am choosing a collection over adding more positional pairs so that the form has one path for one update or many.

The receipt check used to sit in the ImportNexusZip test. That test now only covers refusing a zip of another mod or version and confirming the installed files are untouched, so the success path moves here. This test should pin down the refresh count of one, the new version, and a Demo.json receipt containing fileId 1002. Other callers of NexusForm probably need updating to the new argument shape.